Choosing a subscription provider on the account page never takes the user to that provider's page. The URL still holds the literal provider placeholder instead of the chosen provider's name. Clicking a provider should open the correct provider-specific page.

The script builds a URL template on the server by passing "{PROVIDER}" as the value for PageParameters.SUBSCRIPTION_PROVIDER_NAME. In the browser it then calls urlTemplate.replace("{PROVIDER}", provider) and hands the result to NavigationHelper.navigate. Because the placeholder is a route value, it probably comes out url-encoded, with the braces escaped, in the generated URL. The literal "{PROVIDER}" then never matches, replace does nothing, and navigation goes to a URL that still holds the encoded placeholder.

The smallest fix is to search for encodeURIComponent("{PROVIDER}") so the client looks for the same encoded form the server emits. I also leave a short comment explaining why. I keep the server side as it is rather than trying to stop the encoding there. Two things still need a check: whether provider names themselves need encoding before they are put in, and whether the server's encoding matches encodeURIComponent exactly. A test should confirm that the navigated URL contains the chosen provider's name and no placeholder.